In the device service's auto-mode measurement read, several local variable names say the wrong thing. The variable holding the active emitter parameter group is called `uParameterGroup`. The one holding the active detector group is called `emitterValueParameterGroup`. The peak voltage and peak current passed on to the detector data are called `irmsMax` and `irmsMin`. Anyone reading or changing this code can easily mix up emitter and detector, or think RMS min/max values are being computed. Please rename these so each name matches what it holds, with no change in behaviour.

The method reads event data and then looks up the parameter groups. The first group it takes is the active group of type `ParameterGroupType.Emitter`, yet it is stored as `uParameterGroup`. The emitter current and voltage parameters come from that group, and it is later handed to `SetPowerParameters`. The second group is the active group of type `ParameterGroupType.Detector`, but it is named `emitterValueParameterGroup`. Its only use is feeding `GetUrefADC`, which fits a detector reference, not an emitter value. In the `Measurement` case, `GetMaxValueFromPeriod(AutoModeMessageType.U)` goes into `irmsMax` and `GetMaxValueFromPeriod(AutoModeMessageType.I)` goes into `irmsMin`. Both are maxima, of voltage and of current, and neither is a min.

Nothing is computed wrongly. The problem is that the names invite mistakes. Someone who trusts `emitterValueParameterGroup` could pass it where the emitter group is needed. Someone reading `irmsMin` could believe a minimum is being taken. So I rename them: `emitterParameterGroup` for the emitter group, `detectorParameterGroup` for the detector group, and `maxU` and `maxI` for the two period maxima. I update every use of these locals: the two parameter lookups, the `GetUrefADC` call, the `AddDetectorData` arguments and the `SetPowerParameters` call.

I keep this strictly a rename. The detector group is fetched with a second `GetAllParameterGroups()` call instead of reusing `groups`. Switching to `groups` would be tidy, but it would change how often the device is queried, and I don't want behaviour changes mixed into a naming cleanup. The order of the `maxU` and `maxI` arguments to `AddDetectorData` stays exactly as it is. The parameter names inside `AddDetectorData` itself still need a look. If they also say irms max/min, they are just as misleading, and I should check what that method actually does with the two values before renaming them.

There are no new edge cases. The null-conditional lookups and the `?? 0` fallbacks for missing emitter parameters are untouched, so a device with no active emitter or detector group behaves as before. I also need to make sure no later part of the method still refers to the old names, so it compiles cleanly.

A test can pin down the wiring that the new names make explicit. The group passed to `GetUrefADC` must be the active detector group. `SetPowerParameters` must receive the active emitter group. `AddDetectorData` must get the period maximum of U followed by the period maximum of I. Existing tests around auto-mode measurement reading should pass unchanged.